Seeding the game's randomness in the tests does not reliably make a run repeatable. Each test fixes only Unity's random generator before starting a game, and any other randomness the game draws on probably stays unseeded. Tests that pick a friend, a candidate or a commission by chance can then behave differently from run to run. I want one seeding step that tests can call to fix all of the game's randomness, so every test replays the same way each time.

Today every scripted test seeds randomness by calling Unity's Random.InitState with a fixed number. In PeopleTests and CollaboratorTests this happens at the top of each test, before Play.NewGame. In suites such as StoryTests and EventTests it happens in the constructor. The seed numbers are chosen per test (241 to 245 here) so each test gets a known sequence. The weakness is that InitState reaches only UnityEngine.Random. If the game or the harness draws from any other generator, those draws ignore the seed. Outcomes like FriendData.FindFriends(...)[0] or a friend's reaction to a talk could then drift. That other source still needs a look, but the symptom fits.

I don't want to add a second seeding line next to InitState in dozens of tests, and I don't want tests to know which generators the game uses. So I'm putting the seeding behind the harness that tests already drive. Play gets one call that seeds every generator, and each test calls it with the same number it passes today. Existing seeds are kept so the sequences tests were written against change as little as possible. Some tests may still need their expectations checked once the other generators are seeded too.

All the other suites must switch in the same way, including the constructor-seeded ones. The call must still come before Play.NewGame so that the game's setup draws are covered. The unqualified Random reference in this file may leave an unused import afterwards; that needs a look. A test should pin down that seeding twice with the same number and starting a new game gives identical random choices, such as the same first friend found.